The Excel export plugin no longer compiles against the reorganized shared libraries. Namespaces it relies on have been renamed or moved, and the tree-flattening helper it calls has a new name. The plugin should build again and keep exporting one file per device that contains the selected node's symbol, so the Excel export stays available to users.

Right now the exporter imports Oblatia.AdminTools.DataModel.Infrastructure and Oblatia.AdminTools.DataModel.Request. For each device it flattens dev.TreeNodes with LinearizeTreeDirectOrder, puts the result in a HashSet, and takes the first node whose Symbol matches trNode.Symbol. Devices with no match are skipped and get no file. After the library reorganization, the request types live under DataModel.Requests, the enums this file needs probably come from Oblatia.Cloud.Primitives.Common.Enums, and the flattening extension is now LinearizeTree. So the fix is to update the imports and the call. I'm not adding a local shim or alias for the old names, because that would only postpone the migration. A sibling file in the plugin also imports Oblatia.AdminTools.PluginSDK.Reports, which it no longer needs, so that using has to go too.

The one behavioural risk is traversal order. If LinearizeTree visits nodes in a different order than the old direct-order helper, FirstOrDefault could pick a different node when several nodes in a tree share a symbol. I still need to check what order LinearizeTree uses. A test should pin two things. A device whose tree contains the symbol exports the expected node, including when the symbol appears more than once. A device without the symbol produces no file.